The tree save and load code in TreeController is hard to follow because of vague local names. In the save loop a variable called `flag` holds each segment's active state before it is briefly switched on. In `load` the parsed save data is just `obj`. Readers have to trace each use to see what these hold. I want these locals to have descriptive names that match the naming used by the other saveable components. Behaviour and the save format must stay exactly the same, so existing save files still load.

In the save routine, the loop over `TreeSegments` first records `segment.isActiveAndEnabled` into a local `flag`. It then activates the segment's GameObject so the hidden box can be read, collects the box's cost, usage, active and cap values into parallel lists, and finally calls `SetActive(flag)` to put the segment back. The comment already says the state is "captured first and then restored", but the name `flag` says nothing about what it captures. In `load`, the deserialised `SaveObject` is held in `obj`. That local feeds `plantTreeBox` from entry 0 and each segment's `upgradeBox` from entry i, and its `_grownSegments` goes to `instaGrowSegments` at the end.

This is a readability problem, not a functional one. I'm going with `wasActive` for the captured state, because it reads naturally at the restore call: set active to what it was. For the parsed data I'm using `saveObject`, the name the tripBreakerScript `load` is getting for the same role. Every `load` override then reads the same way. I thought about shorter options like `data` or `save`. `save` could be confused with the `save` method on `SaveableObject`, and a shared convention across components is worth more than brevity. The fact that `saveObject` differs from the type `SaveObject` only by case is fine in C#, and it makes the relationship obvious.

Since only names change, the risk is a missed or wrong reference. In `load` the old local is read in many places: the five `plantTreeBox` assignments, the `_boxBaseCosts` and `_boxTimesUsed` reads inside the segment loop, both branches of the cap handling (`_boxBaseCapMults[i]` and `_boxCaps[i]`), and the final `instaGrowSegments` call. Each has to point at the renamed local. The compiler will flag any stray `obj`, but I'll also make sure nothing else in that method's scope is already called `saveObject`, so there is no shadowing. In the save loop, `flag` has only the declaration and the restore call. The loop counter `i`, the box local `u`, and the field names on `SaveObject` stay untouched, so the JSON keys and the file path built from `treeNumber` don't change.

I'm deliberately not touching any logic here, including the cap branches and the global counter updates during load. Those deserve their own review rather than being slipped into a naming pass. The comments around these lines stay accurate after the rename and need no edits.

For verification, a save/load round trip should give the same results as before the rename. That means identical JSON output for a given tree state, segments that were inactive before saving still inactive afterwards, and `plantTreeBox` plus each segment box restored with the same costs, usage counts and caps. Loading a save file written before the rename should also work unchanged, which confirms the serialised field names were left alone.